The 3D vector struct used throughout the chart graphics code is called GraphicsPlane, and its operations and constants go by cryptic aliases like gfr, gfj, gfl and ger. This makes vector math at call sites hard to read. Callers should use a clearly named vector type with readable operation names.

In the bar-width code, the plane origin Q is computed as device.hqa plus device.hqd scaled by apointbw and halved. Because it goes through GraphicsPlane.gfr, gfl and gfj, a reader has to look up each alias to see that this is a sum, a division and a multiplication. The struct's own summary says it is a 3D world-space vector, so the name GraphicsPlane is misleading. The readable methods Sum, Multiply and Divide already exist beside the short aliases. I'm renaming the type to Vector3d, dropping the aliases, and pointing every caller at the readable names. Keeping the aliases as forwarding members would be the gentler option, but it leaves two names for one operation.

Here the arithmetic stays identical, so Q and the SetPlane call with hqb and hqc are unchanged. Every other file that uses the aliases has to change too. That includes ger, ges, geu and gev in the scrolling chart and the shapes code, and the Length/huv swap on the struct. The fields hus, hut and huu stay as they are. A test should check that the bar plane origin comes out the same before and after.